The document-loading code in the docking area is very hard to read and review. It calls small helpers with short, meaningless names for everyday jobs: taking a file name from a path, checking whether a control is disposed, disposing objects, setting a control's text, reading a panel's image, host or metadata, and starting and ending a unit of work. Reviewers cannot tell what a line does without looking up each helper. I want these calls to read plainly, with descriptive names, and with no change in behaviour. This also needs to hold in the sibling files that share the same helpers.

The opening and loading paths use a set of short helpers whose names say nothing. Examples are `ytf` and `ywr` for getting a file name, `ycg` for a disposed check, and `ykz` for setting text. `yzb`, `yzk` and `yzl` read the toolbar panel's image, host and metadata. `yvn`, `yvo` and `yvq` set a document's colour count, raw width and a flag. `yyo` and `yyq` bracket `OpenDocument`. Disposal goes through five different helpers: `ylc`, `ygw`, `zbd`, `yge` and `xxy`. `ygi` turns an exception into a message. Each one is trivial, but a reader has to look up every call to follow the flow. That hurts most in the long `OpenDocument` method, where the panel swap, the progress window and the restore logic are hard to follow already.

The need is readability, not a defect. I want each call site to say what it does: `GetFileName`, `IsControlDisposed`, `DisposeObject`, `SetControlText`, `GetPanelImage`, `GetPanelHost`, `GetPanelMetadata`, `SetColorCount`, `SetRawWidth`, `SetDocumentFlag`, `SetDocumentImage`, `SetDocumentOriginal`, `GetErrorMessage`, `BeginWork` and `EndWork`. I am renaming at the call sites, not inlining each helper into direct framework calls. Inlining would spread null checks and casts across every caller and make the edit much larger. Keeping the helpers also keeps one place where each operation is defined, and sibling files such as the thumbnail and layout-restore code call the same ones.

Two merges need care, because they are more than renames. The five dispose helpers become one `DisposeObject`. Before I do that, I need to check that `ylc`, `ygw`, `zbd`, `yge` and `xxy` really do the same thing: a plain dispose of the argument. If one of them closes a form differently, or detaches a document from the dock panel first, the merge would quietly change teardown of `actionOwner` or of a half-built `ImageDockContent`. In the same way, the progress message uses `ywr(State.Make)` while the document title uses `ytf(State.Make)`. Both probably take the file name from a path, but I have to confirm that `ywr` has no other behaviour, such as keeping the extension or quoting. Only then should both become `GetFileName`, because otherwise the text in the progress dialog would change.

The other helpers I am leaving alone for now: `ycz`, `yru`, `yxx`, `zax`, `zay`, `zaz`, `yze`, `yzg`, `yzi`, `yuk` and `xyd`. Their names stay unclear, but renaming them is a separate step, and I want this one to stay reviewable. The control flow does not change at all. The `try/finally` around `OpenDocument` still restores the original panel only when it was swapped out and is not disposed. It still ends with the work bracket, and the `finally` in the loader still releases the sampler and the bitmap on every path.

Since the helpers are shared, the renamed definitions and every other caller must move together. That includes the thumbnail renderer, `CreateDockContent`, the layout restore, the stack loader, and whatever other callers the renames reach. Otherwise the build breaks. I will search the project for each old name to make sure no call site is left behind, and check that no new name collides with an existing member of the partial class.

Tests should pin down that behaviour is unchanged. Opening a file should give a document whose title is the bare file name. Its colour count, raw width, image and original image should still come from the toolbar panel. The panel's `Output` should still be cleared after the handoff. A failed dispatch or a failed frame read in the loader should still dispose the content and return false. During a batch, the progress status should still read "position/total", and the progress message should keep the same file-name text.